The cluster configuration UI no longer builds against the current shared libraries. The cluster-type enumeration and the configuration tester's status methods have changed, and some imported namespaces clash or are no longer needed. The queue listing for the directly submitted cluster type, which must always show the single reserved "default" queue without querying anything, and the per-queue test status and "view log" state need to keep working. Please bring this file up to date so the project compiles and behaves as before.

Right now the queue lookup compares the configuration's ClusterType against ClusterType.Direct and short-circuits with a one-item list holding "default". The status code passes viewLogEnabled, and testIsRunning for the running-test path, by ref into ConfigurationTester.GetTestStatus and GetRunningTestStatus. The tester now declares these as out parameters and the enum member I need is named None. Other files are going through the same renames, for example Unknown becoming Undefined. So this file breaks only because of library API drift. The fix is to follow those names, not to add shims or casts to integers, which would hide the meaning.

Switching from ref to out changes what the callee is promised. It can no longer read the caller's incoming values and must assign both on every path. The caller's own default, set before the IsMatching or TryGetValue check, still applies when no tester matches, because the call sits inside that branch. I still need to confirm that the tester really writes both flags on all of its paths. It is also worth a quick check that ClusterType.None really means the direct, non-queried cluster and is not an "unset" value. The nearby comment still talks about a Direct cluster, so I either keep that wording as the user-facing idea or adjust it.

On imports, I drop the DiagnosticReporting and UI.Common.Window namespaces. Nothing here appears to use them, and the Window namespace probably competes with the existing Window type alias. I add a Locale alias to Melmedex.Rsm.Utilities.Locale, probably to disambiguate the name the way a sibling file now does. A test should check that a direct-type configuration yields exactly the "default" queue with no error message. It should also check that the test status and the view-log and running flags are reported correctly both when a tester exists and when none does.